The save-state SDK this game uses now exposes TorritroStateObject and TorritroStateObjectRestore instead of the Ludeo types. Its vector read takes an out parameter, not a ref one. The AI state overrides across Solvenex, including this one, still refer to the old types and ref-based reads, so they no longer build. They need to move to the current API and keep saving and restoring the same values under the same keys.

This class overrides SetSaveState and RestoreState with the LudeoStateObject and LudeoStateObjectRestore parameter types. In RestoreState, Vector3 values for "_atk_move_dir" and "move_2_p" are read through the ref form of TryGetAttribute into locals first set to default, and then assigned to the fields. Because the base-class signatures now take the Torritro types, both overrides must change type or they won't override anything. The ref overload is probably gone, so those two reads become out reads. I keep the local variables and the assignment back to the fields. The shared-signature change means the same edit has to go into every AI class. The sibling files already get the same rename, and the ones with ref reads get the ref-to-out switch, and the unshown ones still need a look.

One subtle point is that with out the callee must assign, so a missing key can no longer leave the previous value in place. The local is overwritten, probably with zero, as the comment in one sibling already says. Here the locals start at default anyway, so behaviour should match. The keys and every other attribute stay the same. A test should save and restore this AI and check that _atk_move_dir and move_2_p round-trip. It should also check what those fields become when their keys are absent.